The courier app's UI tests open an order by tapping a fixed row in the orders list, such as row 2 for order 1001. If the list order changes, tests silently open the wrong order. Tests should open an order by its number.

Today each test opens an order with `courier.Run("item ordersRecyclerView N")`, where N is a row index. In these tests row 2 holds order 1001, row 1 holds 1002 and row 3 holds 1003. That mapping only holds for one sort and one list layout, and readers need a comment like "Row 2 is order 1001" to follow it. I want a helper on the courier driver, `Open("1001")`, that finds the row showing that order number and taps it. I prefer that to naming constants for row indexes, because constants would still break when the sort changes.

The helper must return the resulting screen text just as `Run` does, because one call site passes it straight into `Assert.Contains(" 1003 | ", ...)`. It probably has to cope with the order not being visible, and it should fail clearly if the number is absent rather than tap something else. I'm replacing every row-index call across the test files in one go. The existing assertions on the toolbar title and on `OrderMapActivity` already check that the right order opened.